The status line above the board jumps when its height is applied. In portrait it should stay anchored at its bottom edge, 400 units up. In landscape it should stay anchored at its top edge, 300 units down. It should stay put in the right place after toggling orientation back and forth in settings, so it never drifts over the cards or buttons.

The status line gets a PositionControl. In portrait that control pins offsetMin.y to 400, and in landscape it pins offsetMax.y to -300, with a height of 60. Its RectTransform keeps the default centre pivot, so when the height changes, the rect grows or shrinks about its middle and the pinned edge moves. My fix is to put the pivot on the pinned edge: the bottom (y 0) in portrait and the top (y 1) in landscape. A PivotControl alongside the PositionControl in the scene builder does this, so the pivot switches with orientation the same way the button pivots already do. I prefer this to having PositionControl compensate for the height itself, because the existing pivot mechanism already follows orientation changes.

The settings test should pin both edges. It checks offsetMin.y is 400 in the starting portrait layout and offsetMax.y is -300 after switching to landscape. It should also toggle orientation several times through the settings panel, checking the right edge each time, to catch drift from repeated switches.